When metadata is saved through the stored procedure, the UserResponsibleApp field gets the application type value. That puts a meaningless value into the responsible-user column. The column should stay empty, the way the other app-specific fields not yet supplied are left empty.

Right now the parameter list sends _metadataParameter.MetadataApp twice: once as @ApplicationType, which is correct, and again as @UserResponsibleApp, which is a copy-paste slip. The neighbouring app fields with no source yet, @MetadataEstatusApp and @NotesApp, are passed as empty strings. So the stored row ends up with the application type in its user-responsible column. Anyone reading that column would take it for a user identifier.

I could map it to some user property, but nothing in the lines around this call shows _metadataParameter carrying a responsible user. So I'm passing "" to match the sibling fields rather than guessing at a source. I need to check whether the procedure or column treats empty string differently from NULL, and whether anything downstream already reads the wrong value. A test should check that the @UserResponsibleApp parameter is an empty string and that @ApplicationType still carries MetadataApp.